In the static I18N class, the doc comment describing the shipped languages (the first entry is the fallback) sits above the private menuRoot constant, so IDE tooltips show it on the wrong member. It should document the languages array. There is also an unused scene-management import to drop.

At present the summary "Languages the app ships in; the first entry is the fallback when nothing else matches" is attached to `menuRoot`, a private string of "Hx/I18N/". That text plainly describes the `languages` array of `SystemLanguage` further down the class. Anyone hovering over `languages` in an IDE gets no documentation, and anyone hovering over `menuRoot` gets a misleading note. I'll move the comment block so it sits directly above `public static readonly SystemLanguage[] languages` and leave `menuRoot`, `developmentRegion` and the nested constants as they are.

I'm also removing `using UnityEngine.SceneManagement;`. Nothing in the lines I'm touching uses it, but I still need to check the rest of this file for any scene-management reference, such as `SceneManager`, so the build doesn't break. This change is only comments and an import, so behavior doesn't change and there is no runtime test to write. A compile check is enough.